The jiggling "my ad" tile in the pre-select level screen, and the same tile on the main screen, rotate around a pivot computed from hard-coded fractions of the screen size (0.12 of width, 0.21 of height). Those fractions merely mirror the tile's size and are kept separately from the tile's real dimensions. If the tile size in MainScript ever changes, the wobble drifts off-centre and looks broken. The pivot should always be the true centre of the tile. While in there, the button column's x-position variable has an unclear name and should read as what it is.

Right now PreSelectLevelScript builds the pivot for GUIUtility.RotateAroundPivot from MainScript.xPosMyAd plus sw*0.12f/2, and MainScript.yPosMyAd plus sh*0.21f/2. The tile itself is drawn and made clickable using MainScript.wMyAd and MainScript.hMyAd. MainScript has the same split: its pivot, in a variable called aVector, also uses the 0.12 and 0.21 fractions. The comment there says the pivot is meant to be the centre of the tile. So the centre is computed from one set of numbers and the tile is sized by another. The two probably agree today, but nothing ties them together.

The fix is to define the centre as position plus half of wMyAd and hMyAd in both scripts. Then the pivot follows whatever size the tile really has. I could pull the 0.12 and 0.21 out into shared constants instead, but that is still a second source of truth beside wMyAd and hMyAd. Reusing the width and height the tile is drawn with is simpler and cannot drift. In MainScript I'll also rename aVector to pivot, so both scripts read the same and the RotateAroundPivot call says what it is getting. The ordering comments stay true. The rotation still comes last before the ad image is drawn, because it affects every later GUI call in that OnGUI pass.

OvXButtons in this file is the shared x-position of the LEVELS, OPTIONS and BACK buttons. I'm renaming it to xPosButtons to match the xPos naming MainScript already uses. The value stays at 0.19f and every use gets updated, so the layout doesn't move. No other file should be affected by this local rename, but a quick search is cheap.

To check it, at a given resolution the pivot should equal the exact centre of the rect passed to GUI.DrawTexture for the ad. The comment in MainScript gives (1011.2, 234) at 1280x720; whether that still holds depends on how wMyAd and hMyAd are set, which still needs a look. The three buttons should keep their positions, and the tile should jiggle in place on both screens.